Customer data sent to the Evtatia customer center cannot carry a person's occupational status yet. Two values are needed from our own occupational group: the center's numeric status ID and the status text for the lv_berufsstatus/beruf field. Without them, Evtatia records lack occupation or each caller maps it differently. The mapping should sit alongside the existing Berufsgruppe helpers.

The Berufsgruppe converter already sorts eBerufsgruppe values into groups through isAN, isBeamter, isFreiberuflerSelbstaendiger, isGGF and isMinijobber. The Evtatia customer center expects a status ID: 1 employee, 2 civil servant, 3 self-employed and freelancer, 4 shareholder-managing director, 5 minijobber, 0 for everything else. I build that ID by calling those predicates rather than listing every enum member again. The order of the checks matters if a value passes more than one predicate, so the first match wins. Any value that passes none gets 0, and it must not cause an error.

For the text (lv_berufsstatus in UserKundeZusatzdaten) I use the StringValue already attached to each enum item, through StringValueEnumConverter. That keeps a single source of truth. The sibling converters for Geschlecht and Familienstand get matching ConvertToEvtaTia methods, so callers handle all three the same way. Tests should pin down one representative value per group giving 1 to 5, a value from none of the groups giving 0, and that the text equals the enum's StringValue.